In the Tekmar device view code, the local flag that decides whether the fan controls are visible is called `controlF`. The name is cryptic and does not match the `controlsFan` property it feeds, so readers have to trace it to learn its meaning. A companion file has a similar terse `co` array of command words. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now the update code computes one boolean: the device has a fan, has no slab, has its fan display on, and `_showControls` is set. It stores this in `controlF` and assigns it to three properties: `controlsFan`, `fanAutoV` and `fanOnV`. The comment above it already explains the condition, but the name `controlF` hints at none of that. The value mainly drives the `controlsFan` property, so giving the local that same name ties them together. Splitting the condition into three inline copies would also remove the name. I'd rather keep one variable so the three visibility values can never drift apart.

This is a pure rename. The expression, the property keys and the order of assignments all stay as they are. I have to update all three uses in this method, or the build breaks. Nothing else here should reference this local, though a quick search is cheap. The platform command handler gets the same treatment: `co` becomes `words`, and it is still indexed at position 2 and lower-cased. I leave its noted weakness alone, where commands of fewer than three words throw. No new test is really needed. Fan auto and on visibility will still match `controlsFan` in every case, since all three are assigned the same local.